Tapping one gem and then tapping a neighbouring gem currently does nothing. Lifting the first finger drops the selection, so a swap only happens when a second finger taps the neighbour while the first is still held down. Players expect the common two-tap gesture to work: tap a gem, release, tap an adjacent gem, and the two swap and use a turn. The existing two-finger way of swapping should keep working.

In TouchableGameComponent's release handling, the drag detector is cleared. Then, whenever _currentTouchDownGem is set, the gem gets TouchDown(false) and the board view deselects the tile. So every release wipes the selection, including a plain tap that lifts on the same gem it landed on. By the time the second tap arrives nothing is selected, and the existing test pins this down by asserting the score stays 0. My fix is to deselect only when the release happens off the pressed gem, that is, when _currentTouchDownGem.ModelPosition differs from modelTilePos. A tap-and-lift on one gem then leaves it selected, and the next tap on a neighbour can swap with it through whatever path already handles a tap while a gem is selected. I would rather change only this one condition than add separate tap-tracking state. Releasing elsewhere still clears the selection. How a second tap on the same gem or on a non-neighbour behaves needs a check against the selection code.

The test gets renamed and rewritten. After two sequential taps it should wait for the score to rise and confirm that LevelTurnsRemaining dropped by exactly one. Next it waits until the board has stopped animating and touches are being handled again. After that it reads a fresh possible match, because the first swap reshaped the board, and runs the two-finger case, asserting the score rises above the score it recorded after the first swap.